When a borehole is longer than expected, the "Verify the length of boreholes …!" alert appears, but the hole is no longer selected afterwards. The stemming/deck check that follows clears its selection. The outlier holes should stay selected after the check, so the user can find and fix them.

Right now, the holes flagged as length outliers are selected earlier in the method. Then every borehole in Terrain.BoreholesList is set to Selected = false before the stemming/deck check runs. That check selects its own holes, and afterwards the code reads back bur as the selected holes only. The PATH check and the connection block depend on that list holding just the stemming/deck holes, so the reset has to stay. The problem is that the reset also throws away the outlier selection the user needs to see.

Dropping the reset would mix outliers into bur, so I won't do that. Instead, before clearing, I keep the currently selected holes in a list. Right after the read-back I set them selected again. A hole flagged by both checks ends up selected either way. The outdated comment about line numbers needs to go. A test should check that the longer hole is still Selected after the alert is raised.